In the contents manager, the "send to web" menu for photos and videos does not reliably upload to the site the user picks. The click handlers choose the target by comparing the menu header to fixed strings ("Daum", "YouTube", "Flicker"). The headers come from the web-type enum's name, which can be an alias or spelled differently, so Flickr, and possibly YouTube, clicks can match nothing and do nothing. Each site item should start an upload to that site, whatever text its header shows.

Today both the photo and video click handlers take `menuItem.Header.ToString()` and test it against the literals "Daum", "YouTube" and "Flicker". An existing comment notes that the headers are built from `SettingToWebType.ToString()` in `GetWebMenuItems`, so correctness depends on those strings matching. They do not. "Flicker" can never equal the enum's `Flickr` name. `SettingToWebType` also has both `YouTube` and `Youtube` members with the same value, and `ToString()` on an aliased value may return either name. So the YouTube header may not be "YouTube" either. When nothing matches, the handler silently does nothing.

Renaming the literals would only move the fragility around, because alias resolution in `ToString()` is not something to rely on. Instead I will compare enum values. I read the site from the menu item's `DataContext`, cast as `ContentsMgrFileToWebEvent`, and take its `SiteType`. The comparison against `SettingToWebType.YouTube` then also holds for `Youtube`, since aliases are equal as values. The calls to `_PhotoManagerEx.ToWeb` and `_VideoManagerEx.ToWeb` keep passing the same enum members as before. I still need to confirm that `GetWebMenuItems` really puts a `ContentsMgrFileToWebEvent` carrying the site type on each item's `DataContext`. If the data context is missing or of another type, the null-conditional gives a null site, no branch matches, and the click stays a no-op rather than throwing.

A test should build the web menu items and raise the click for each one. It should check that the Daum, YouTube and Flickr items each lead to `ToWeb` with the matching type for both photos and videos, including when the header text is an alias name.